When the user leaves the screen while a story download is still running, the presenter crashes once the download finishes or fails, because it still reports to the view. The download should finish quietly in the background instead of taking the app down.

When an approved connection exists, the presenter calls View.OnLoading(true) and starts the download. If the download throws, it logs the error and calls View.OnError(11). In finally it always calls View.OnLoading(false) and View.OnDataLoaded(_story). The comment says the method must only run while a view is attached, but that holds only at the start. The download takes time, and the view can detach in the middle. After that, View is probably null, so the catch and finally blocks hit a null dereference. An exception thrown from finally would also hide the original error.

I keep the plain View.OnLoading(true) call at the start, because the method still requires a view there. I switch the three later calls to View?. so they are skipped when the view is gone. I also reword the comment to say the view may leave during the download. Subscribing or unsubscribing around the download would mean larger changes, and I don't need them. _story still changes, so a view that reattaches can show it. Tests should detach the view during both a download that succeeds and one that fails, and check that nothing throws and the view gets no calls.